Saving a chart profile blanks the data-set file paths on the chart's live comments database connection, not only on the saved copy. After a save, the open chart can no longer reach its comment data-set temp files. Saving should leave the running chart's connection untouched.

When building the saved chart data, the code assigns chart.CommentsDatabase straight to chartdata.CommentsDatabase. After the null fallback, the code clears the data-set file paths because they point at temp files that the profile does not copy. Since both fields refer to the same HazelnutDatabaseConnectionPlus object, clearing the paths on the saved data also clears them on the chart's own connection. The chart then loses access to its temp data sets for the rest of the session.

The fix is to store a copy by calling Clone() on the connection. The blanking then only affects what gets serialised. A null connection stays null so the existing fallback can still create a new empty connection. I need to check that Clone() copies deeply enough for this. If the data-set path collection is shared between the original and the clone, clearing it would still change the chart. A test should save a profile and then check two things: the chart's connection still holds its paths, and the saved data holds none.